The two alpha helpers in SurpriseEventManager are misleadingly named. SetColorToLowALpha and SetImageToLowALpha are also called from SetAllToFullALpha with an amount of 1, so the "ToLowALpha" part of their names is simply wrong, and the first one doesn't make clear that it works on Text. Please give them names that describe what they really do: set a given alpha on a Text or an Image. Behaviour should stay exactly the same.

Both helpers take a UI element and an amount and rebuild its color with the same r, g and b plus the new alpha. SetColorToLowALpha handles a Text and SetImageToLowALpha handles an Image. SetAllToLowALpha passes .5f, or .2f for imaegeEventBg. SetAllToFullALpha calls the same helpers with 1. So "low alpha" describes only one caller, and "Color" hides the fact that the parameter is a Text. The names mislead anyone reading the full-alpha path. I'm going with SetTextAlpha and SetImageAlpha: the names are short, symmetric, and say both the target type and the one channel that changes. I'm leaving the isLowAlpha flag and the public SetAllToLowALpha and SetAllToFullALpha names alone, because they do describe their intent. Typos like imaegeEventBg and "ALpha" in those names are outside the scope of this rename.

The renamed methods are public. That means other scripts or inspector-wired UnityEvents could be calling the old names, and a rename would break them, silently in the case of UnityEvents. I still need to search the project and scenes for SetColorToLowALpha and SetImageToLowALpha before I rename. Inside this class I update all twelve call sites. Behaviour doesn't change, so the useful check is that after SetAllToLowALpha the texts read alpha .5, the gem and button read .5, and the background reads .2. After SetAllToFullALpha all six should read 1, with RGB unchanged each time.